The shared helper that wraps exceptions with the failing method and module name is being renamed across the business layer, from VSTLError to LANVOVEXError. The VAT pattern business class still calls it by the old name in every catch block, and one comment still describes it that way. Every routine in this class should raise its errors through the renamed helper, with the same method and module labels. Otherwise the class is out of step with the other pattern and code classes, and it will stop building once the old name is gone.

Every public and private routine in bVATPattern follows one pattern. FillProperties, FillRs, SaveAll, GetRecord, InsertUpdateRecord, UpdateDateAndRateChange, the list getters, GetValidRecForPatNoDate, the existence checks, IsRecordExisting and RecordChanges each put their body in a Try. Each catch rethrows the result of VSTLError(ex, "<routine name>", gModuleName). The helper is called without qualification, so it is probably reached through a module or an imported namespace. The comment above the With block in FillProperties also names VSTLError. It says that when rsMain has no rows, the failure is wrapped by that helper.

The need comes from outside this class. The helper is being renamed to LANVOVEXError throughout the business layer. bOthPayTaxPattern, bCreditRatePattern and bActioncode are getting the same treatment. bCreditRatePattern reaches the helper as basGen.LANVOVEXError, which suggests the helper lives in basGen. If the old name is removed rather than kept as an alias, every call here fails to compile. Even if an alias stays for a while, this class should use the same name as its siblings.

The simplest fix is to swap the name at each call site and keep the arguments exactly as they are. The routine labels and gModuleName stay untouched, so the wrapped messages look the same as before. I considered qualifying each call as basGen.LANVOVEXError, as bCreditRatePattern does. The unqualified calls here already resolve, though, so qualifying them would add noise without changing behaviour. I also considered leaving a thin VSTLError shim that forwards to the new helper. That would hide call sites still using the old name instead of exposing them, so I am not doing it. I keep the scope to the rename. I do not rework any routine bodies, and SaveAll keeps its empty Try.

A few things need care while I go through the file. The comment in FillProperties has to name the new helper, or it will describe a call that no longer exists. It should still say that only the first row is read, that NULL columns become 0 or "", and that dates stay DBNull.Value. In RecordChanges the Catch comes before a Finally that resets objHist to a new bChangeHistory. Changing the Throw inside that catch must not disturb the Finally or its comment. I also need to search the whole file for any other mention of the old name that sits outside these hunks, whether in comments or in strings.

Outside this file, other callers of the helper need a look: the forms, the data classes and any remaining business classes. The helper's own declaration is probably being renamed in the same sweep. I should confirm it keeps its signature of exception, routine name and module name, and that it returns something Throw can raise. If the signature changed, these calls would need more than a rename.

A test should call GetRecord or GetValidRecForPatNoDate in a way that makes FillProperties run against an empty rsMain. It should check that the raised exception comes from LANVOVEXError and carries "FillProperties" and the module name. A second case can force a failure in InsertUpdateRecord and check the same wrapping with its own routine label. Beyond that, the main check is a clean build of the whole project, to prove that no old-name call remains here or elsewhere.